The property that holds the trailing (after-side) margin of an alignment state has an opaque name, n5FFA. Its partner, the leading margin, is already called StartExtent. Code that computes Extents[Span.Before] and Extents[Span.After] in the layout and preset code is hard to read because of this. The property should have a descriptive name that pairs with StartExtent, and behaviour should stay exactly the same.

In the layout placement switch, the PlacementMode.After branch does two things. It passes StartExtent plus n5FFA to ScaleCentered. Then it adds pre.Data.Mode to both margins. The default branch checks whether StartExtent and n5FFA are both negative infinity. If they are and there are no flows, it seeds them from ScaledAscent and ScaledDescent. Otherwise it copies them into Extents as they are. The getter and setter of n5FFA already read and write EndExtent. So a reader has to look up the property to learn that it means the after-side margin, next to the clear name StartExtent. I want to rename the property itself to EndExtent, rather than add a second alias. An alias would leave two names for the same value, and the opaque one would stay in use.

Renaming the declaration means every caller has to change together. That covers the five spots in this placement switch and the uses in the presets code: the height clamp check, the image and tab limit setup, the descent assignment, the negative-infinity reset, the copy into Extents[Span.After], and the n600C call. If one is missed, the build fails, so the compiler backs up the rename. Nothing about arithmetic, ordering or the negative-infinity handling should change. The neighbouring properties n6001, n6002 and n3C8D stay as they are for now. I don't think a new test is needed. The existing layout tests for After placement and for the no-flow default case should still pass unchanged.